The panel classes store the key receiver they take over from in a field named `callback`. The same classes also have a `CallBack` delegate and call `CallBack(...)`, so the field is easy to mistake for a close handler. It should have a name that says plainly that it holds the receiver to restore on close. Behaviour must not change.

When PanelDraw starts, it saves `keyMonitor.getInstance().CurrentReceiver` into a private field and makes itself the receiver. `onClose` puts the saved object back, broadcasts unpause and destroys the panel. PanelLoading and PanelExit do the same thing in `setCurrentGO` and in their close paths. Those two classes also declare a `CallBack` delegate, and PanelExit has a comment saying "the callback below still runs". So the field name `callback` suggests a close handler when it is really a saved `GameObject`. The fix is to give it a name that says what it holds, `previousReceiver`, instead of adding comments around the old name.

This is a rename only. The field is private, so every use is inside its own class. The save and restore order stays the same, and so do the pause broadcast, `Destroy` and the `CallBack` invocations. I will rename the field the same way in all three panels so the pattern reads alike everywhere. A test could open a panel over another receiver, close it, and check that `CurrentReceiver` is the earlier one again.